When a score pops up, the countdown timer stops ticking and other pending timed actions, like hiding ads or success messages, never fire. Only the score popup's own hide timer should reset on a new score. Everything else should keep running so the game clock stays correct.

Both score paths in MyGameManager reset the popup the same way. One bumps prevScoreTimes, and the other hides and reshows ScoreAnim and clears ScoreTimes. Each then calls CancelInvoke() with no argument before scheduling offscoreanim for 2 seconds. The no-argument form drops every pending Invoke on the component, so OnTimer, Adoff and SucessOff get killed too. OnTimer is probably the call that reschedules itself each second, which would explain why the clock freezes after the first score.

I'll use CancelInvoke("offscoreanim") in both places. That restarts just the popup's hide timer, which is what the reset meant to do. Cancelling all and then re-invoking OnTimer and the others would mean restoring timings I don't track. Other bare CancelInvoke calls in the file still need a look. A test should collide a car to trigger scoring and then assert the timer text has kept counting, for example that it reads "01:56" at that point.